The Paddle detection tools log their inference and post-processing timings with a log level name that does not match the one the rest of the project uses. These timing messages should be logged at the project's standard information level, the same way as in the sibling Paddle tools, so the project builds and the log levels are consistent. Unused leftovers in the result handling should also be cleaned up.

This detection tool times two steps with a stopwatch: the network run, and the post-processing loop that turns the `num[0]` boxes into `DetectDetails`. It logs each time through `CommonLogger.LogAsync` at `EnumHelper.LogLevel.Info`. Other code in this namespace logs at `LogLevel.Information`, `Error` and `Exception`. So the information level is probably named `Information`, and `Info` does not match. I could add an `Info` alias to the enum instead. But that would leave two names for one level and spread the mismatch, so I will use `Information` at both call sites. The message text stays exactly the same.

The same method also builds a `Dictionary<Rectangle, PointListWithMatchFlag>` called `buckets` on every successful prediction and never uses it. Removing it drops a wasted allocation without changing any results. The sibling tool with the same two log calls needs the same level fix. A check should confirm that the project compiles and that both timing messages come out at information level. It should also confirm that the detection results are the same as before.